In LevelUpScreen.setHeaderSize, the local names headerPercentN and headerPercentT say they hold percentages. They actually hold pixel differences: how much wider or taller the adjusted native size is than the native size. That misleads anyone reading or tuning the header layout. The variables should carry names that say what they hold, and behaviour must stay exactly the same.

setHeaderSize chooses between two branches. In the first, it computes nativeHeightToUse as TargetHeight*(nativeWidth/TargetWidth) and stores nativeHeightToUse-nativeHeight in headerPercentT. That value is never read again, and the header keeps nativeWidth as its visible width. In the other branch, it computes nativeWidthToUse from the height ratio and stores nativeWidthToUse-nativeWidth in headerPercentN. It then adds that amount to header.visibleSize.x. Both values are absolute extra lengths in native units, not percentages. The N/T suffixes are unclear and don't say which axis each one covers. I'll rename them extraWidth and extraHeight. That keeps the declarations and arithmetic as they are, with no change to what gets assigned to header.visibleSize.

I could delete the unused height value, but I'm leaving it in. It documents the existing comment about 640x960 against 750x1334, and a rename shouldn't change structure. The same cleanup of unclear local names goes into LayerManager, LevelManager, KeepInViewport and Loader. No test should notice a difference. At most, a layout check can confirm that header.visibleSize comes out the same in both branches.